The Atlas node model cannot produce a checksum of its own contents, unlike what the data contexts now expect of saved rows. Several of its property names also no longer match the column names they map to: the alternative IP address and the OS column. A few columns (cluster type, VMware type, ESX logon option, internet object type) are no longer mapped, so their properties are stale. The node model should line up with its table and be able to report its own checksum, matching the other table models.

The node model is a plain property bag. It has no way to compute a checksum of itself. Other table models across the Atlas, GSO and Omega data projects are gaining a calculateCheckSum method that hands off to RecordHelper.CalculateCheckSum in PelvatraCommon. The new DbAudit save hook fills an empty md5_checksum on a row's record_header through reflection, using that same helper. I want this model to expose the same method so callers can compute the value on demand. That means adding the PelvatraCommon using and a one-line method rather than writing any hashing here. The helper probably hashes the object's properties, though how it treats navigation collections like ipdeviceports still needs a look.

Renaming and dropping properties also matters for the checksum. If the helper walks the properties, the property set is the input to the hash. Stale or misnamed fields would then produce values that disagree with other components. So I rename ip_address to alternative_ipaddress and os to OS to follow the column names. I remove cluster_type, vmware_type, esx_logon_option and internet_object_type, which are no longer mapped. Every reference to the old names must change in the same pass: mapping configuration, queries, and any UI or service code that reads node.os or node.ip_address. A compile will catch C# usages, but string-based column mappings need a manual search.

A test should build a node with fixed values and check that calculateCheckSum is stable across calls. It should change when a mapped field such as alternative_ipaddress or OS changes. It should also match what the save hook writes into md5_checksum when that field starts empty.